The multiple-members ledger adjustment view model only accepts a MultipleMembersLedgerAdjustmentWindow as its host. That means it cannot be built from any other window, including one that a test or another screen might open. It should accept any WPF window so the adjustment workflow can be reused and exercised outside that one dialog.

Today MultipleMembersLedgerAdjustmentViewModel takes a MultipleMembersLedgerAdjustmentWindow in its constructor and keeps it in a field of the same concrete type. The constructor loads the chart of accounts right away. Members and class types wait for OnViewLoaded. Because the view model names the concrete dialog class, nothing but that dialog can host it. Probably the field is only used for window-level things like closing the dialog or setting it as owner. If so, nothing in the view model needs the concrete type, and typing both the field and the constructor parameter as System.Windows.Window is enough.

I am widening the type rather than adding an interface or a second constructor. That keeps every existing caller compiling, since the current window is a Window already. Before widening, I still need to search the rest of this class for any member of the concrete window class that is used through the field. Each such use would need a cast or a different approach. A test should build the view model with a plain Window and check that construction and the initial chart-of-accounts load work without the concrete dialog.